Serializing the EWS model classes fails or produces the wrong XML. In one class, the XmlSerializer choice and element-name attributes sit on the Id string property instead of on the object-typed Value property they describe. In another class, a string Value property is serialized even though on the wire "Value" is one of its Items choices, so the two can collide. Typed values such as BooleanValue, DoubleValue and LongValue should round-trip correctly, and Id should serialize as a plain string.

Right now the Id property, a string, carries XmlAnyElement plus a set of XmlElement names: BooleanValue, DateTimeValue (typed DateTime), DoubleValue, IntegerValue, LongValue and StringValue. Those names describe the typed value, not an identifier. On a string member, the DateTime-typed choice cannot apply, and the untyped ones collapse onto string, so several names map to one type. The object-typed Value right after it has no mapping at all, so the serializer cannot tell what element name a boxed bool or long should get. I am moving the whole attribute set onto Value and giving each name an explicit type (bool, DateTime, double, int, long, string), so each name maps to exactly one CLR type and reading and writing pick the right element. Id keeps only its remarks and goes back to default serialization. The XmlAnyElement stays, so unknown elements still land somewhere.

Separately, an earlier class has a public string Value, but in that type "Value" is already one of the Items choice elements. Letting the serializer also emit the property risks a name clash or a duplicate element. So I am marking it XmlIgnore rather than renaming it, since callers may use the property in code. Tests should serialize each value kind and check the element name, deserialize it back to the same CLR type, and confirm Id comes out as a plain string.